The view code-behind files, such as the watermark image panel, write every trace and debug call as System.Reflection.MethodBase.GetCurrentMethod().Name, spelling out the whole namespace each time. Other files do the same with System.Action, System.Object and System.EventArgs. This makes the lines long and hard to scan, and it doesn't match how the rest of the code names types. I'd like these redundant namespace prefixes dropped, so the code reads consistently. Nothing the user sees should change: every log entry, including the method names it records, should come out exactly as it does today.

Each public entry point in this panel opens and closes with a Log.TRACE call, and the START and END markers are built from this.GetType().Name and System.Reflection.MethodBase.GetCurrentMethod().Name. That covers the constructor, Init, PropertyUpdate, Imported, CheckInvalidValue, the add and remove accessors of both custom events, and the two receiver methods. The accessors also log a Log.DEBUG line when the backing delegate is null. The fully qualified name sits on roughly every other line of the file, and nothing about it is wrong. It is just noise. The related panels and the window code carry the same habit with System.Action<Int64>, System.Object and System.EventArgs.

There is no functional problem here, only readability and consistency. The fix is to refer to MethodBase by its short name, as the code already does for types like Int64. I'm deliberately not reaching for something bigger. One option is a helper that takes the caller name through a CallerMemberName parameter. Another is caching the method name in a local. Either would alter the logging surface and possibly the recorded names. For event accessors, GetCurrentMethod().Name yields the compiler's accessor method name, and a caller-name attribute would report something different. Keeping the identical call expression with a shorter type reference guarantees the logs are byte-for-byte the same.

The short name only compiles if System.Reflection is in scope for this file. I'm not adding anything above the namespace declaration, so the line numbering of the class body stays put. That means I need to confirm the file already has a using System.Reflection directive, or that one applies project-wide. If it doesn't, the directive has to go in, and that would be the only non-mechanical edit. The same check applies to the sibling files, WatermarkPDF and the text watermark panel, which get the identical treatment. The window file and the two files with the Action<Int64> event declarations need System in scope, which is almost certainly already imported there.

The one real hazard is ambiguity. If any namespace imported here, or the SyvaVel namespace itself, declares its own MethodBase, EventArgs or Action type, the short name either fails to compile or silently binds to the wrong type. I should search the project for such declarations before relying on the shorter form. The compiler will flag outright ambiguity. A closer-scoped type with the same name would not be flagged and would just win, and that is the case worth ruling out by hand. Changing WindowClosing's parameter types from System.Object and System.EventArgs to object and EventArgs leaves its signature identical, so any existing event hookup to it is unaffected.

The rest of each method stays exactly as it is. The null checks that decide when to subscribe or unsubscribe from mViewModel's events keep their order relative to the += and -= on the backing delegates. The receivers still forward only when a handler is attached, and CheckInvalidValue still returns the view model's flag untouched. I'm leaving the comments and the debug message text alone too, so this edit stays a pure renaming that a reviewer can verify at a glance.

For verification, the main guarantee is that the solution builds cleanly with no new ambiguity errors. A useful test would attach and detach a handler to OnEventChangedWatermarkImageSize and OnEventChangedPrintTicket. It would then assert that the trace log records the same class and method names as before, including the accessor names, and that the view model is subscribed only once for several outside handlers and released after the last one goes.